A new game now opens on the intro fight. The headless host cannot get past it: its dialogs wait for a tap that never comes, so an unattended run sits on the first dialog until time runs out. The host should play through the intro on its own, through the story scene to the Tree, before it quits and saves.

Today the host's frame loop does one thing for the player. On a first start it calls Scenes.PlayAsGuestWhenAsked, then Engine.Step. Now that a new game starts in the intro fight, each dialog box blocks the script until it is dismissed. Nothing in the loop dismisses them, so the fight never advances. I want the host to act as the player would: each frame, if the combat scene is the intro (CombatController.GetInstance().IsIntroScene) and MenuManager.Instance.DialogBoxActive, call CloseDialogBox. The fixture skips the intro with its button instead. The host should not do that. A real run ought to go through the whole fight and on into the story scene, so the host exercises that path.

The check has to cope with the combat controller and the menu manager not existing yet, hence the null guards. Limiting it to the intro scene keeps the host from tapping away dialogs it shouldn't, such as the town tutorial's. The header comment must describe the new behaviour. To verify, a long enough SECONDS run on a fresh FOLDER should end in state Tree.